Several small helpers in the LANNOTRA utility class carry needless ceremony: temporaries that are assigned and returned at once, a no-op Substring(0), a String.Format call with no format arguments, and a redundant cast of a value that already has the target type. The result is noise that makes these short methods harder to read and review. I want them tidied so each helper states its intent directly. GetVersion, GetAppPath, ChangeToSlot, GetSlotCount and the DI read helper must return exactly what they return today.

Right now GetVersion walks the executing assembly's name in three steps before returning Version.ToString(). GetAppPath declares AppPath only to return it, and on the non-PC, non-XPE branch it calls CodeBase.Substring(0), which just yields the same string. ChangeToSlot wraps a concatenated message in String.Format with no arguments. GetSlotCount sets CNT to 0 and then overwrites it. The DI read helper casts RetVal to uint even though it is already declared uint. None of this changes behaviour. It is just clutter.

I'll collapse each method into its direct form: chain the reflection calls, return Path.GetDirectoryName(fullpath) directly, drop Substring(0), initialise CNT from Sys.GetSlotCount(), and return RetVal uncast. Behaviour stays identical, so no callers or other files need to change.

The one spot that needs care is ChangeToSlot. Passing a built string to String.Format as the format is not inert: if the text held braces, Format would parse them and could throw. Here the message is made only from "ChangeSlot", a byte and an int, so it cannot contain braces, and plain concatenation gives the same text. I'm leaving the string.Format in GetSlotCount alone, because it uses a real placeholder. A test should pin the returned strings: GetVersion still matches the assembly version, GetAppPath still gives the same directory on both platform branches, and the logged ChangeSlot message is unchanged.